In WaterBottle, two local variables carry names that misdescribe what they hold. In the Kick-mode reset, `_transformY` holds the platform's Transform, not a Y value. In the Fidget landing code, `_gameMode_fidget` holds the FidgetSpinnerPlatform controller, not the game mode. These names slow down anyone reading or changing the bottle logic. They should say what each variable is, and behaviour must stay exactly the same.

In the Kick branch of the reset code, I cast the current mode to GameMode_Throwy, read `m_platformObject` into a Transform, and take its position, raised by 2.85 on y. Only the y value is then applied to the bottle. Naming that Transform `_transformY` suggests it is a coordinate, when it is really the platform. In the Fidget branch, I index `m_gameModes` with GameModes.Fidget, cast the entry to GameMode_Fidget, and take its `m_fidgetController`. So `_gameMode_fidget` actually holds the spinner platform controller, whose `targetPlatform` the bottle gets parented to and whose `BottleLanded` gets called with the platform's name.

I'll rename them `_platform` and `_spinner`. Both are method locals, so nothing outside these blocks refers to them and no other file needs to change. I'm leaving the casts, the offset and the call order as they are, because this is purely about names. There is no behaviour to test beyond confirming the file still compiles. A quick play-through of Kick and Fidget modes, checking that the bottle lands at the same height and parents to the same platform, is enough.